Two of the media parsers each carry their own copy of the loop that buffers a non-seekable input stream into memory, with the same 1 GiB size cap. The duplicated code can drift apart. I want one shared, capped copy-to-memory behaviour that both parsers use, with their results unchanged.

Today both parsers run the same loop. They read 81920-byte chunks into a fresh MemoryStream and return null once its length exceeds the cap. One parser rewinds the stream before handing it to ImageMetadataReader. The other skips the rewind because it calls ToArray. I'll move this into a static method on FileReader next to the existing reading code. It takes the stream and a maximum length and returns a rewound MemoryStream, or null when the input is too large. The method disposes its own buffer before returning null, so callers don't have to. Rewinding every time costs nothing for the ToArray caller, so one variant covers both.

Each caller keeps its using block and checks for null as its first step. A using over a null reference is legal in C#, so that is fine. The check stays "greater than", not "greater than or equal". Copying begins at the stream's current position, not at zero. Tests should cover four cases: an input of exactly the maximum length returns a stream positioned at 0, one byte more returns null, an empty input gives an empty stream, and a partly consumed input copies only what remains.